The asset trips screen has no test for an asset that has no trips. When someone opens the day's trips for an asset like "Trailer 03" that has none, the screen should say so plainly, with a zero count and no empty list. We want this behaviour covered so it doesn't regress.

The nearby tests reach the trips screens through TripScreens helpers and read widgets with DeviceHost.View. They probably all use assets or trips that have data, so the empty case is not covered. I'll add one test in the existing class. It starts from the landing page, switches to the tasks tab with "tab tabTasks 3", and opens "Trailer 03" through the "menuItemAssetsListTripsDay" menu item. I'm assuming the test server has no trips for that asset today. I still need to check that this holds, or the test will prove nothing.

The test should pin down three things. The toolbar count in txt_toolbar_count reads "(0)". The txtNoTrips label shows "No trips". The list pulAssetTrips is hidden, so its view contains "gone". Checking the count alone isn't enough, because a visible empty list with no message is exactly the bad outcome. No production code changes go with this test.